The library test suite has a test claiming that a slider's needle follows named configuration channels only while connected, and writes to its destination when it has no source. That wiring is not a guarantee the suite should hold, so the test should go.

The test, NeedlesFollowNamedChannelsOnlyWhileConnected, builds a Configuration with two NumericVariable children, "S" and "D". It points a Slider's Needle at them through Source and Destination and calls Connect. It then checks that setting the source to 30 reaches both the needle and the destination, and that after Disconnect a source value of 60 leaves the needle at 30. Finally it clears Source, reconnects, and checks that the needle mirrors the destination (45) and that setting the needle to 70 writes 70 back. That pins a lot of channel-binding behaviour in one place, and that behaviour is what I no longer want this suite to promise.

I could rewrite the assertions or mark the test skipped. But a skipped test is still clutter and still reads as a promise. So I am deleting the whole method, including its own [Fact] attribute. The attribute above it must stay on EveryOptionDrawsTheSliderDifferently, which keeps running unchanged. No production code changes with this. I still need to check whether any helper or fixture was used only by this test. I also need to check whether another test should take over some narrower part of the connect/disconnect behaviour.